The public surface of the audio stream base class and its playback buffer uses names that say the wrong thing. What it calls a device handle is the DSP handle returned on registration. Its "flags" value is the DSP priority. Its "active" switch makes processing and reading stop when it is true, so it is really a bypass. In the playback buffer, "position offset" is a channel handle that gets read from, and there is an accessor called GetFlags2. Callers misread these names easily. I want names that match what each value does, with no change in behaviour.

The base class registers its `Process` callback on a source channel through `BassInterop.SetDsp(source, procedure, ownerHandle, flags)` and keeps the result in `deviceHandle`. Zero means not attached. `Create`, `Destroy`, `Reattach`, `IsValid` and the source setter all check or reset that handle. Nothing about it involves a device. It is the DSP handle that `RemoveDsp` takes back, and the class summary already calls it that. The `flags` field is only ever passed as the last argument of `SetDsp`. `Reattach` has a comment saying it applies only at registration, which fits how DSP priority works. So `flags`, `GetFlags` and `SetFlags` really hold the priority, and the constructor parameter should carry that name too.

The `active` field is the worst of these names. `SetActive(true)` sets it and fires `OnActiveChanged`. In the playback buffer, both `Read` and `Process` return early when `IsActive()` is true. Setting the stream "active" therefore switches it off. I am renaming it to a bypass, with `bypassed`, `SetBypass`, `IsBypassed` and the virtual `OnBypassChanged`, so the name matches what the code already does. I could instead flip the meaning so that active means running. That would invert every call site and change the default, because a fresh instance now processes with the field false. A rename keeps the logic exactly as it is, and that is the goal here.

In the playback buffer, `positionOffset` goes straight to `BassInterop.ChannelGetData` as a channel and to `ChannelBytes2Seconds` as the source of a byte-to-seconds conversion, and its value is tested against zero. It is a handle to an output channel whose buffered amount limits what `Read` returns, not an offset. It becomes `outputHandle` with matching accessors. `GetFlags2` returns the buffer's own stream `BassFlags`. The "2" was probably there to avoid clashing with the base `GetFlags`. Once the base accessor is `GetPriority` there is no clash, and `GetStreamFlags` says what the accessor returns.

Every one of these is a public member, so every caller breaks at compile time. That is useful here, because each break marks a spot to recheck, though I still need to look through the rest of the project for uses. The override of `OnActiveChanged` in the playback buffer must be renamed along with the base virtual. If I miss it, the compiler rejects the build because there is nothing to override, so the `ClearBuffer` call on toggling cannot be lost without notice. Callers that pass the constructor argument by name also need updating. The class summary and the comment on `Reattach` need the new vocabulary so the documentation stays consistent.

The edge cases stay as they are. `IsValid` still resets both the DSP handle and the source to zero when BASS no longer recognises the channel. `SetPriority` still returns early when the value is unchanged, and it only reattaches when a DSP handle exists. The source setter still reads the new channel's info before moving the DSP. I am not touching any of this logic, only the identifiers.

In the tests, the existing check that a new buffer has a nonzero handle moves to `GetDspHandle`. Tests should pin down that `SetBypass(true)` makes `Read` return 0 and `Process` do nothing. They should check that toggling bypass clears the buffer. And they should check that `SetPriority` with a new value on an attached stream gives a new, nonzero DSP handle, while the same value leaves the handle untouched.